Text boxes meant for passwords currently render their typed content in plain characters, so anyone looking at the screen can read the password as it is entered. Password fields should display one masking character per typed character while still holding the real text.

Right now the draw path for the text box paints a nine-part background with Game.defTextbox and then passes content straight to Game.Instance.renderer.DrawSpriteText, using the ZektonWhiteSmall font at size 14 and the menu text color tinted by DrawColor. Nothing distinguishes a password box from an ordinary one at render time, so the raw string always appears. The field already has an IsPasswordField notion, which I'll branch on. The check itself needs only a look to confirm it is set where password boxes are created.

I want to mask only at draw time rather than altering content itself, because the real value has to remain intact for input handling and for whatever reads the field afterward. Building a new string of '*' with content.Length keeps the visible width matching the number of characters typed. An empty content yields an empty mask, which is fine. A test should confirm that the drawn string is all asterisks of the same length while the stored content is unchanged.